The account picker dialog shows its field captions (name, account number, bank code, IBAN, SWIFT, bank name) as Czech text fixed in the code. Users running the application in another language still see Czech labels. These captions should come from the application's localized string resources, so the dialog follows the selected UI language the same way the other edit forms and dialogs are being made to.

Right now AccountPickerDialog builds its layout by calling CardLayout.AddRow six times, each with a literal Czech caption: "Název", "Číslo účtu", "Kód banky", "IBAN", "SWIFT" and "Název banky". Because these strings are compiled in, nothing can translate them. The neighbouring dialogs get the same treatment in this work: EntityPickerDialog, PrintReportEditForm, DocumentEditForm, ColumnStyleEditorForm and SettingsDialog all switch to StringResources.GetString. So I look each caption up through StringResources.GetString with a key named after the dialog plus the field, such as AccountPickerDialog_Name and AccountPickerDialog_Iban. I don't keep one shared "Name" key across dialogs. Per-dialog keys let translators word each context differently, and that is the convention the other forms use.

IBAN and SWIFT are the same in most languages, but I still route them through resources so every caption is handled one way and a locale can override them if it needs to. Each key needs an entry in the resource files, with the current Czech text as the neutral or Czech value. Otherwise the lookup probably returns null or an empty label, and how GetString reports a missing key still needs a look. A test should check that every AccountPickerDialog_* key resolves to a non-empty string.